Util exposes a stack-trace helper under the misspelled name GetStrackTrace, and the error-dialog code uses a throwaway local name `o`. Callers should use a correctly spelled GetStackTrace, and the code should read clearly, with no change in behaviour.

Util.GetStrackTrace builds a StackTrace, gathers its frames and collects strings into a list. The name is a plain typo. Anyone searching for or calling the helper has to reproduce the misspelling, so it is easy to miss. In the error-dialog helper, the prefab loaded from "controls/ErrorDialog" is instantiated into a variable called `o`, which says nothing about what it holds. This is part of a wider tidy-up of typos and cryptic local names, such as VoidDelgate in Snake.

I am renaming the method outright rather than keeping the old name as a forwarding alias. This is project-internal code, so one consistent name is better than two. Every call site of GetStrackTrace elsewhere in the project probably needs updating and still needs a search. Renaming `o` to `dialog` is purely local, and the dialog is still shown with message and requireExit. Nothing needs a behavioural test. The project must compile with no remaining references to the old name, and the error dialog and stack-trace output must behave exactly as before.